When several silver precipitates (Ag2S, AgI, AgCl) form together, the precipitate particle effect shows too few particles. Only as many particles as the single largest product are emitted, not the combined amount. The particle cap already allows for the total. The visible count should equal the sum of all products, so mixed precipitation looks right next to the amounts described.

Right now `maxParticles` on `psChenDian_Add` is set from the sum of all three products: two particles per Ag2S, plus AgCl and AgI, each divided by 0.000001. The emission checks that follow work differently. Each one compares `particleCount` against that one product's own target and emits only enough to reach it. The comment even says the largest target wins. Take 0.0001 mol Ag2S with 0.00005 mol AgCl. The Ag2S check brings the count to 200. The AgCl check then sees 200 is not below 50 and emits nothing. The comment above `maxParticles` gives 250 as the expected count, so this mismatch is the bug.

My fix keeps the three-step top-up structure and makes each threshold a running total. Ag2S*2 comes first, then Ag2S*2 + AgI, then the full sum. The last step lands exactly on the same sum `maxParticles` uses. I could replace the steps with a single emit to the total, but keeping them leaves the order and the guard against over-emitting as they are. The fix also stays small. If the count already exceeds the total, nothing is emitted. I rewrite the comment to describe the additive behaviour. A test should check that Ag2S 0.0001 with AgCl 0.00005 ends with 250 particles, and that a repeat call adds nothing.